The Order project does not build cleanly. Several files refer to names that do not resolve in the Order namespace: stray usings, unqualified static imports and ambiguous shorthand. This file is one of them. The goal is a clean compile with no change in behaviour.

In this file the DomTrader menu handler sends the I4_ExecApp message by passing App.Current to Func.SendMessage. That only resolves if an App type is visible here. Application.Current is the standard WPF accessor and returns the same running application object, so I am using it instead of depending on whatever App resolves to. The file also needs members of ToggleButtons. A sibling file imports it as a static using without a namespace, so I am adding a fully qualified static import of Order.ToggleButtons here. That import could bring in names that clash with ones already in scope, so the build needs a check for new ambiguities.

Other files need the same kind of cleanup. Remove usings for namespaces that probably no longer exist, such as Order.Define and I4Order.Define. In the sibling file, switch to CodeInfo constants and OP_SIDE. Put the missing enums in one shared file. The test is a clean build, plus a check that the subitem_Click DomTrader path still launches the app with the same appid and query string.